The plus and minus keys should no longer step the value that a pinchable float component controls. Pinch gestures on the object should remain the only way it sends a change. Key-driven stepping is unwanted here and should come out, so that input is routed in one clear place.

Right now LEPinchFloat reacts to two kinds of input. Pinching its own object calls Send with step, as On_PinchOut shows. The component also has PlusBtnUsed and MinusBtnUsed message handlers, which send step and -step. Messages reach disabled components too, so those handlers check enabled themselves. That key path is what I'm removing. The pinch handlers and Send stay as they are, and I update the class summary to mention pinch only.

Wherever PlusBtnUsed and MinusBtnUsed are broadcast needs a look. If this component was the only listener, the sender or key binding may now be dead code or should change along with this. Other listeners of those messages must keep working. A test should check that a pinch on the object still sends a step, that a pinch on another object sends nothing, and that the plus or minus messages no longer change the value.